During a winch launch on touch devices, the hook button of the advanced touch controls does nothing. The only way to drop the cable is the launcher's own release control. Tapping the hook button should release the winch cable, as a player would expect.

Today SimWinchLaunch wires only its own touchHookRelease control to this game object. TouchTap reacts only when the source string is "hook", and then broadcasts ReleaseHook to the FlightEnvironment. The hook button on the AdvancedTouchControlController never reaches this object, so a tap there does nothing during a winch launch. In the setup code, after FlightEnvironment is looked up, I point the controller's goHook at this game object and call EnableTapHook(true). TouchTap then also accepts "tapHook". I reuse the existing release path so the broadcast stays the only way a release happens. I am inferring from the name that the controller reports the button as "tapHook". That, and whether EnableTapHook has to be switched off again when the launch ends, still need a look in the controller.

One edge case is a scene with no AdvancedTouchControlController. FindObjectOfType would return null and setup would throw. I probably want to look it up once and guard against null rather than call FindObjectOfType twice. A test should build the HUD canvas with its controls, start a winch launch and send the hook tap. It should then check that ReleaseHook reaches the FlightEnvironment, and that the original "hook" source still works.